Some user data records use types this layer cannot translate to or from their stored names: user options, estimate filter criteria and the scope script licence record. They need to round-trip under the exact names already used in storage, including the shortened "EstFiltersCriteria".

The two switch statements translate UserDataType values to their stored type strings and back. They cover everything up to WhatsNewFeatures, and anything else falls to the default branch, which probably does not produce a usable name. The other copy of UserDataType already has UserOptions, EstimateFiltersCriteria and ScopeScriptLicense, numbered 29 to 31. I am adding them to the enum here with the same numbers so both copies agree.

I will add the matching cases in both directions with literal strings. The stored names are fixed, and one of them is abbreviated ("EstFiltersCriteria"), so deriving the name from the enum member's text would produce the wrong value. Elsewhere the code uses TYPE_ constants, and I could add those instead, but inline literals are enough here. A test should round-trip each of the three values through both methods and check the exact strings, especially the abbreviated one.